When several requests call GetActualHttpClient at the same time before a client has been resolved, each caller sees no cached client and runs its own probe. This creates extra HttpClient instances, and the last one to finish replaces the others. Concurrent callers can also change the shared client's Authorization header at the same time. The client should be resolved only once, however many callers arrive together. A failed resolution should still leave nothing cached, so the next call can try again.

Today GetActualHttpClient checks whether _httpClient is null and, if so, awaits GetActualHttpClientInternal and stores the result. Nothing guards that check. Two callers that arrive together both see null, both run the probe requests and both assign the field. That wastes the probe wait budget, leaves stray clients behind, and means different callers may briefly hold different instances. Setting DefaultRequestHeaders.Authorization on the shared client also runs with no coordination. The cache of per-address clients in the ExternalService base class has the same check-then-add gap on its dictionary, so I am closing that one too. It is synchronous, so a plain lock works there.

A plain lock is not an option here, because the resolution is awaited and C# does not allow await inside a lock. I am adding a SemaphoreSlim(1, 1) and awaiting it at the top of the method. The cache check, the resolution and the header assignment all go inside a try, and the release goes in a finally. I considered caching a Lazy<Task<HttpClient>>, but that would keep a faulted task. The existing comment promises that a throw leaves the field null so the next call probes again. The semaphore keeps that promise, and the finally makes sure an exception never leaves the gate held. The empty-token path returns early inside the try, so it still releases.

Tests should start many concurrent calls against a resolver that counts probes and check that it runs exactly once and every caller gets the same instance. They should also make the first resolution throw and confirm that a second call probes again and succeeds. Finally, they should check that a Bearer token is applied and that a null or empty token clears the header.